PlantCadStore repeats the same inline lookup of the drawing's model space in two places: when it appends the plant schedule table, and when it counts entities on a layer. OfficeCad already does this exact lookup privately. The model-space lookup should be defined once and shared, so the two classes cannot drift apart and the code is easier to read. Behaviour must stay the same.

Right now PlantCadStore gets model space by opening the BlockTable for read through the transaction and indexing it with BlockTableRecord.ModelSpace. It then opens that record, ForWrite when appending the table and ForRead inside Count. OfficeCad has a private ModelId(Database, Transaction) whose body is the same expression. The duplication probably exists only because that helper is private. I'll make ModelId internal so PlantCadStore can call OfficeCad.ModelId(doc.Database, tr) and OfficeCad.ModelId(db, tr). OfficeCad is already an internal static class, so widening the method from private to internal keeps it inside the assembly. I prefer this to a second copy of the helper in PlantCadStore, which would just move the duplication.

Both call sites keep their own open modes and keep the same transaction, so the returned ObjectId and the locking behave as before. No callers outside these two classes change. A test should check two things. First, that the schedule table still lands in model space. Second, that Count still returns the number of model-space entities on the given layer, which is easiest to check on a drawing that has entities on more than one layer.